Each time the festival roll snapshot receives new settings, it adds a fresh set of roll elements to the content container, and the cells from the previous run stay there. Repeated updates make the roll strip grow and show stale items. The roll should show only the current set of elements.

The settings handler in FestivalRollSnapshot updates _superGameProgress, computing ProgressCurrent over ProgressLimit as floats, and then loops RollElementsCount times to fill _content with cells built from _chestSettings.Items. Nothing clears _content first. So a second settings message puts a new batch next to the old one, and each later one makes the strip longer still. The fix is to clear the old cells before the build loop.

I walk the children from _content.childCount - 1 down to 0 and destroy only those that carry a FestivalRollElement. The container probably holds other objects as well, such as layout helpers or decorations, and wiping every child would remove those. Destroy is deferred to the end of the frame, so childCount does not change during the loop, and the reverse order keeps indices valid in any case. Because of that deferral, the old cells still exist for the rest of this frame. Any layout rebuild or child-count query in the same frame could still see them, and I should check for that. A test should deliver settings twice and assert that exactly RollElementsCount roll elements remain while the other children stay.